The rental summary in the additional preload view is hard to follow because several local variables are misnamed. The variable that holds the current period month is named as if it were an accumulated VAT figure. The flag for the real-deductions method is called "monthly" and carries a comment apologising for its name. The set of cash-paid received invoices is named after a payment day. I want these locals renamed so each name says what it holds, with no change to any computed value, label or visibility, so that future edits to this logic are less error-prone.

The rental block first reads `context?.Taxpayer.Month ?? 1` into `vatAccumulated`. That value is the current month of the period. It serves as the upper bound of every span: the VAT span starting at `vatFirst`, the income-tax span starting at `isrFirst`, the `Adjustment` calls for "IVA" and "Ingreso", and the withholding-adjustment month filter. It also decides whether the VAT title reads "IVA del mes" or "IVA del trimestre". Nothing about it is accumulated, and the name invites readers to treat it as a running VAT amount. I'll call it `currentMonth`, which matches the comment above it.

Next, `monthly` is set from `RentalMethod == "Reales"`. The comment right above it admits that it marks the real-deductions method, not a frequency. This is confusing here because a separate `quarterly` flag, which really is about frequency, sits next to it in neighbouring label expressions. The `IsrIncome` and `IsrCaused` labels branch on `quarterly`, while the deductions label and the predial and real rows branch on this flag. I'll rename it `realDeductions` and drop the comment, since the name then says it all.

The third is `paymentDay`. It holds received invoices in the VAT span whose `PaymentForm` is "01". These feed `CashVatAmount` and the support identifier list for the `CashVat` row. `cashPaid` describes that set. I'm leaving the other names alone, such as `vatFirst`, `isrFirst`, `emitted`, `received` and `taxable`, because they already describe their contents.

I'm choosing plain renames over restructuring. For example, the quarter-start expression `(x - 1) / 3 * 3 + 1` appears twice and could become a helper. Doing that would mix a behavioural-looking change into what should be a pure readability pass. Keeping the expressions textually identical makes it easy to confirm that nothing changed. The arithmetic comment ("month 8 gives … 7") already reads naturally against `currentMonth`.

The risk is a missed occurrence, which the compiler would catch as an undefined name. A subtler risk is a name collision. I need to check that nothing else in the method's scope already declares `currentMonth`, `realDeductions` or `cashPaid`, including lambda parameters and pattern variables such as `parsedVatAdjustment`, `baseInput`, `value`, `extraIsr` and `ownAmount`. Because these are locals, no other file should reference them, but I'll search the project to be sure.

This is a refactor, so a test should pin down behaviour that stays the same. Useful checks: with month 8 and quarterly VAT, the title reads "IVA del trimestre" and the VAT span starts at 7. With month equal to the VAT start, the title reads "IVA del mes". With `RentalMethod` set to "Reales" and no long procedure, the real row is visible, the predial row is collapsed, the deductions label reads "(−) Deducciones reales consideradas", and the note mentions real deductions. The `CashVat` row should include only invoices with payment form "01", with empty and duplicate identifiers dropped. If snapshot or UI tests already cover this view, they should pass unchanged.